Adding a new extra-hour type from the per-country grid on the extra-hour type details page does not produce a usable row for the chosen country. After the insert, the new type does not appear among that country's types. Inserts from the grid should create a fresh type belonging to the country selected in the combo box.

In the grid's inserting handler, the by-country DTO gets Code, Description, StartTime and EndTime from e.NewValues and UpdatedAt from DateTime.Now. Then it goes to Database.AddTypeExtraHourByCountryDto. Nothing sets IdCountry or IdTypeExtraHours. So the row probably goes in with empty GUIDs: it is tied to no country and has no identity of its own. That explains why GetTypeExtraHourByCountryListDto for the selected country never returns it.

I will take the country from ASPxComboBoxCountry.Value, the same selection the page already uses, and give the row a new Guid as its IdTypeExtraHours. I could reuse an existing global type's id, but this grid creates a distinct country-specific type, so a new id fits. One edge case still needs a look: Value.ToString() throws if the combo has no value, before Guid.Parse is reached. The test should select a country, post NEW and then UPDATE with a random code, and assert that the country's list contains that code.